The chart settings dialog saves some choices wrongly. The accounts whose orders, trades and positions are drawn on charts can be saved as "*" (every account) even when some items are unchecked. This happens because ticking an EDP master also adds its slave accounts to what is saved. When the dialog is reopened, or the charts are drawn, accounts the user left unchecked are then shown. Also, the colors chosen for cancelled and corrected trades are not applied when settings are confirmed. Every unchecked account should stay unchecked, and both trade colors should take effect.

When the settings are confirmed, the code walks each of the three checkable lists: chart orders, chart trades and chart positions. For every checked item it adds the account key to a list. If that account is an EDP master, its slave accounts are added to the same list as well. It then decides between writing "*" and writing the keys joined with "|" by comparing the length of that list with the number of items in the list box. The comparison mixes two different counts. Suppose one master with two slaves is checked and two other items are unchecked. The collected list can then be exactly as long as the item count, and "*" is saved, which selects every account. In the other direction, if every item is checked and a master brings in slaves, the list is longer than the item count and a joined list is saved instead of "*".

The fix is to count checked items separately, in checkedOrders, checkedTrades and checkedPositions, and base the "*" decision on that count alone. The collected key list, slaves included, stays exactly as it is and is still what gets joined when not everything is checked. I considered deduplicating the keys or keeping slaves out of the length check. Both would still tie the decision to the key list rather than to what the user ticked, so a plain counter of checked items is simpler and says exactly what is meant. I also reword the comment above the orders check, which currently describes the faulty behaviour.

A few edge cases are worth checking. With nothing checked and at least one item present, the counter is zero, so a joined empty string is written, as before. With an empty list box, zero equals zero and "*" is written, the same result the old code gave. With every item checked, "*" is now written whether or not any masters pull in slaves.

The loading side is related. It tests a saved value with an exact match against its "|"-separated parts, so a key contained inside another saved key does not show as checked. That exact match against the "|"-separated parts is what lets what is saved round-trip cleanly. Separately, the same confirm routine copies picker colors into ColorThemeManager, and the pickers for cancelled and corrected trades, clrCnlTrade and clrCorrTrade, need to be copied into CnlTradeColor and CorrTradeColor as well. I still need to confirm that the form's load path fills those two pickers from ColorThemeManager, and that the color properties are persisted like the others.

A test should cover these cases. A partial selection that includes an EDP master with slaves, where the collected key count happens to equal the item count, must not save "*". All items checked must save "*". A subset must save its keys and round-trip through loading without also checking accounts whose keys are substrings of selected ones. The two trade colors chosen in the dialog must be the values held by ColorThemeManager after confirming.